The test suites read on-screen toast messages by hand. They find the Canvas, collect its Toast components and pull each child Text. The same lookup appears in the media browser tests and the UI parts tests. I want one shared way for tests to read shown toasts, so assertions stay short and consistent.

In the media browser test, after calling ShowTFCardImageList and ShowTFCardVideoList with the SD card offline, I check the toasts. I find "Canvas" with GameObject.Find, call GetComponentsInChildren<Toast>(), and map each toast to its child Text's text. Then I compare that against two "SD卡不在线" strings. The UI parts test builds an almost identical lambda over its canvas. That test also wires up a Toast prefab, a Text child and a ToastManager by hand. The duplication is fragile: if the toast layout or the canvas lookup changes, every copy has to be updated.

I'm folding this into the Scene test helper. Scene.Toasts() returns the current toast texts, and Scene.ToastPrefab() does the prefab wiring. Both tests then call Toasts(), and the UI parts test also calls ToastPrefab(). I keep returning a sequence of strings so that Assert.Equal against a string array and string.Join both still work. The order of results should stay the same as the canvas child order, because the tests depend on it. Toasts() probably still needs to find the canvas itself, since the UI parts test no longer holds a reference to it. The existing assertions should keep passing unchanged.